A boss bubble that comes back from the pool has no time limit. Its count is destroyed when the used bubble is disabled, so on reuse typing late never ends in time-over. Also, when input begins the count restarts but the progress bar keeps showing the old time. A reused boss bubble should behave like a fresh one, and the bar should restart along with the count.

Today BossSpawner sets up a BlockAutoDestroy in counting mode with TimeOverEvent wired to TimeOver. By design, that component destroys itself when a used boss bubble is disabled. Nothing gives the bubble a new one when the pool enables it again, so a reused boss has no count and a late player is never punished. Separately, when input begins the code calls StopCouting and then AutoDestroy to restart the count, but it never tells UIProgressBar, so the bar stays stale.

I'll add an OnEnable that rebuilds the component the same way as the first setup: counting mode on and TimeOver subscribed. OnEnable also runs on first activation, before the first setup has probably happened, so I guard on _collision being set and on no BlockAutoDestroy already being present. That avoids adding a second one. I'd rather do this than keep the component alive across pooling, because the self-destroy on disable is deliberate. After restarting the count, I'll call UpdateProgressbar with _autoDestroy. The test should confirm that the bubble time reads 1.00 just after input begins, and that the same pooled boss instance still ends the game when typed late.